Several chart renderers in the visualize package select bar shapes and projections by comparing `geometryType` against bare integers such as 0, 1, 2 and 7. This makes the code hard to read and easy to get wrong, since nothing at the comparison says which shape each number means. Every such comparison should instead name the shape it tests for, and rendering behaviour should stay exactly as it is.

In this file the constructor sets `geometryType = 0`. `setGeometryProjection` returns early when `depth == 0 || geometryType == 0`. Two drawing paths call `setProjection(c)` again after list drawing when `depth == 1 && geometryType != 0`. The comments already explain that 0 is the box shape, which needs no separate geometry projection. The named shape constants do not appear in the sibling renderers, which use bare integers such as 1, 3 and 7 as switch case labels too. Names used as switch case labels must be compile-time constants, and probably they would live in a shared base class. I still need to confirm that this class can reach `BOX_GEOMETRY_TYPE` unqualified.

The fix is to replace each bare 0 here with `BOX_GEOMETRY_TYPE`. The same replacement is needed in the other renderers, and their switch cases need the matching names. I am not introducing an enum. `geometryType` is an int that callers set, and changing its type would ripple outward. The key check is that `BOX_GEOMETRY_TYPE` really equals 0. A test should pin down that the default geometry is still the box, and that a box at depth 1 still skips the geometry projection while a cylinder does not.